The chart's progress panel never actually appears while data loads. It is made visible and collapsed again within the same UI-thread call, so no frame is drawn in between. Users should see the progress indicator for as long as a chart is loading.

Right now AssignDataSeries sets spPanelProgress to Visible, assigns ItemsSource from GenerateDataPoints(1, 6000), then sets it back to Collapsed, all in one synchronous block. Rendering only happens between dispatcher calls, so the Visible state is never painted. The fix is to show the panel in CallAsync, before the BackgroundWorker starts. That way it stays visible across at least one render pass until AssignDataSeries later collapses it. Moving the show earlier is simpler than deferring the collapse through another dispatcher hop, and it ties the indicator to the actual start of the work.

The test should pin down exactly this timing. In a single BeginInvoke call it adds a new UCChart(1, 1000) to the grid and records the progress visibility right after the add, while still inside that call. That recorded value must be Visible. After PlugIn.Run drains the queue, the panel must be Collapsed. This probably relies on CallAsync running when the control loads.